In the occurrences report window, cancelling the save dialog when exporting to PDF should simply abort the export instead of continuing with an empty path. Also, toggling the "check all" checkbox before any results are loaded should do nothing rather than crash.

When the action is ExportarPdf, the report path comes from FuncoesDesktop.SalvarArquivo("PDF"). If the user cancels that dialog, it probably returns null or an empty string. The code still goes on to collect the ordered Ocorrencia items and build the report, with no valid destination. So right after the path is chosen I return early when the action is ExportarPdf and Report.PathExportar is null or empty. The EnviarEmail branch gets its path from GetNovoPathPdfEmail, with no user dialog, so I leave it unguarded. I put one check after both assignments instead of changing the branch structure, so the existing flow stays as it is.

CheckBox_Checked casts GradeResultado.ItemsSource to List<ClasseSource> and calls ForEach on it directly. Before a search, the source is probably null, or possibly some other type, and that throws. A null-conditional call is enough there. To test, cancel the PDF save dialog and confirm nothing is generated and nothing errors. Then check the header box on an empty grid.